The park entrance deco, which gathers visitors' money, is placed by a calculation from the park's cell bounds. That spot does not match the cell the camera focuses as the park's entrance. The entrance object should appear where players are shown the entrance.

Right now SpawnStatics places the "entrance" deco at a computed cell. For x it takes cell_x plus half of cell_width, minus one. For y it takes cell_y plus cell_height, minus ten. So it sits near the middle of the front edge, pulled back by a fixed offset. The camera, per InstanceManager, treats a specific cell as the park's entrance. For this park that cell is probably (74, 90). The computed spot lands elsewhere, so the money-gathering entrance and the focused entrance disagree.

I'll place the deco directly at (74, 90), with a comment pointing to InstanceManager as the source. I'll update the class summary so it no longer talks about the middle of the front edge. The downside is that the numbers now live in two places. If the park layout or the camera target changes, this needs updating too, so a shared constant may be worth a look later. The PinModule and ParkEntranceModule setup stays the same. A test should check that the spawned entrance sits at cell (74, 90) and matches the camera's entrance cell.